In the graph view, pressing an arrow button moves the plotted curves the opposite way from the arrow, which feels backwards. Pressing right, up and the others should move the plot itself that way, by a tenth of the view. Centring should keep working as it does now.

Right now `Pan(dx, dy)` adds dx and dy to `XMin`/`XMax` and `YMin`/`YMax`. That moves the viewing window, so the curves on screen slide the other way. The arrow handlers probably pass the arrow's own direction into `Pan`, and that is why the plot goes backwards. I could flip the sign at each arrow call site. I'd rather change what `Pan` means: it will move the plot by dx and dy, and the window will go the other way, so it subtracts from the bounds. That way callers say what the user sees, and the doc comment should say so too. I still need to check each caller, though, to confirm it passes the arrow's direction and not a value that was already negated.

`Center` depends on the old meaning. It calls `Pan` with the negated midpoints so the window shifts onto (0,0). Under the new meaning it must pass the midpoints without the minus sign, which gives the same bounds and keeps the ranges. A test should draw y=2x+1 on a -10 to 10 view and check a few things. After pressing right, the point (0,1) should show at (2,1). After pressing up, it should be at (2,3). After zooming in and centring, the axes should cross at the middle pixel.